The FrameMaker processing code names several MIF object model types by their short names: AutoNumberDefinition, ParaLine and Conditional. Those names no longer reliably resolve to the MIF object model. Other namespaces in scope now offer, or are about to offer, types with the same names, and a compatibility import is being dropped. The result is ambiguous references, or references that bind to the wrong type. The processing code should always bind to the MIF object model types, so it builds cleanly and parses exactly as it does today.

This processing class leans on short type names throughout. ProcessAutoNumberFormats collects the AutoNumberDefinition values from PgfCatalog and dedupes them by StartLocation. The rectangle-grouping code takes the first ParaLine that has a non-empty TextRectId. The per-rectangle loop gathers the ParaLines of each paragraph. It also takes the first Conditional in the contents and falls back to the previous paragraph's condition. All of these depend on a using directive pointing short names at the MIF object model. Once a second type with one of these names becomes visible, or an import that used to settle the choice goes away, the short names either clash or quietly bind to another type.

Conditional is the worst case. The model has both a namespace and a class called Conditional. From inside the Parser.Processing namespace, a bare Conditional can land on the namespace rather than the class. So I qualify every one of these references relative to the Parser namespace: MifObjectModel.ParaLine, MifObjectModel.AutoNumberDefinition and MifObjectModel.Conditional.Conditional. That prefix resolves from where this code sits, and it reads clearly. A file-level alias would also work, but it adds another name to keep in sync. Another file already had a MifParagraph alias, and that is going away, so qualified names are the consistent choice.

The same fix has to reach the sibling files. The paragraph-content extractor uses ParaLine both in its cast and in the ExtractContentsFromParaLine signature, and it drops its Compatibility import. The context class exposes LastConditional, which needs the same MifObjectModel.Conditional.Conditional qualification. A writer file loses its Paragraph alias. Other files in the project probably use the same short names and still need a look.

Nothing here should change behaviour. The OfType filters, the FirstOrDefault predicate, the StartLocation dedupe and the conditional carry-over all stay the same apart from the type names. The real check is a clean build with no ambiguity errors. The existing parser tests should then show unchanged output. This matters most for documents where conditions carry over across paragraphs, for paragraphs that span several text rectangles, and for auto-number formats shared by several paragraph formats.